Two sync problems need fixing. First, when a device calendar event's start date can't be parsed, the event is still sent to Google with no real start date, which produces broken entries. Such events should be skipped. Second, a contact's formatted postal address is stored in Gmail's house name field and read back from there in both directions. That corrupts the house name and loses the real formatted address. It should map to the formatted-address field instead.

In the event conversion loop, a FormatException from Convert.ToInt64 on evt.sStartDate is swallowed by an empty catch. Execution then falls through to tagEventList.Add(tagEvent), so an event with a default or unset dtStartDate gets written. I'll make the catch `continue`, so the event is never added. I prefer this to substituting a fallback date, because inventing a start time would put the event at a wrong time without anyone noticing. Any events from the same loop that parse correctly are still collected as before. A test should feed one event with a non-numeric sStartDate and one valid event, and assert that only the valid one is produced.

For postal addresses, sFormattedAddress currently maps to gmailStructuredPostal.Housename when going to Gmail and back from PostalAddresses[i].Housename when coming from Gmail. I'll map both directions to the FormattedAddress property instead. That property probably needs adding or checking on the Gmail postal address wrapper, and that class should be looked at. A round-trip test should confirm the formatted address survives a round trip and that Housename stays empty.